Two faults in the rented-house client need fixing, with tests to cover them. Opening the rented-house info form by a numeric record id shows a blank form instead of that record's details. Under Mono, after the client has talked to the rented-house service, the user's rent-house config file ends up outside the configured data folder. Both should behave correctly.

The HasRentedHouseInfoForm constructor that takes an int rentedGuid chains to the string overload with "" and drops the id. Any caller using that overload gets a form that loads no record. The fix is to pass rentedGuid.ToString() through. To test it, I store a record with RentedGuid "5" and the remark "五号". Then I open the form with the int 5 and check that tb_Remarks shows "五号". That proves the record was actually loaded, not just that a form opened.

The second fault is about when settings are read. CityManager reads AppSettings["DataPath"] on every access. Under Mono, those settings read empty once HttpUtility has loaded System.Web's configuration, and building the service Credential calls HttpUtility.UrlEncode. After that, the path probably falls back to "Data", and the per-user config file moves. I read DataPath once, into a static field, before that can happen. The credential key, moved from a fixed string into the settings, would have the same problem, so I read it once as well.

The sync test already checks what is written to RentHouseConfig.UserRentHouseConfigFile. I also want it to check the full path: BaseDirectory, then TestData, then the user id 7, then renthouseconfig.xml. That assertion only holds if the configured DataPath still applies after the service call.